The per-second timer update in BattleManager tracks whether the low-time warning is active in a local simply called `flag`, and the PVE penalty path holds its spawned penalty item in a local called `m`. Neither name tells a reader what the value means, so following the tick sound and prop-animation logic, or the penalty display, takes more effort than it should. These locals should have names that state their purpose. Game behaviour must stay exactly the same: same thresholds, same sound timing, same penalty display.

In the timer update, a boolean starts false and becomes true in three cases. In PVE Level mode it is set when GameTime is at or below 20. In PVE SearchLevel mode the limit is 30. In PVP it is set when the local player's rank is above 1 and GameTime is at or below 60. That boolean then decides two things: whether the Tiktok sound plays, which happens only when lastTime differs from GameTime, and what gets passed to the battle view's PlayPropAnimation. So the value means "time is running low, warn the player", and `flag` hides that. In the penalty method, `m` is the UIPenaltyItem spawned from the pool, which then gets Show(30, touchPos).

I could pull the warning condition out into its own helper method, since the nested branches invite it. I'm keeping this to renames instead, `isTimeWarning` and `penaltyItem`. The aim is a small, easy-to-review cleanup with no change in behaviour, and moving the branches around would make it harder to check that the thresholds are untouched. The same kind of local renaming is happening in the other managers and views.

Nothing here is stored or visible from outside the method, so the only risk is missing one use of a name. Each of the two names appears in only a handful of places within its method, and a missed one would fail to compile. Any test should confirm behaviour is unchanged. The warning should turn on at the same limits: 20 for Level, 30 for SearchLevel, and 60 with rank above 1 in PVP. The tick should still sound once per change of GameTime. The penalty item should still show 30 at the touch position before the controller's ShowPenaltyPVE runs.